The projectile-spawning methods in BasicSpecialAbility each fetch the projectile's Rigidbody into a local and never use it. This is dead code that raises unused-variable warnings and suggests a velocity step is missing when none is intended. Clean it up without changing how projectiles spawn or aim.

Both spawn methods instantiate projectilePrefab one unit ahead of the player and at half the capsule height, using the player's rotation. The targeted one then also calls LookAt on the target's position. After that, each calls GetComponent<Rigidbody>() into a local rb that is never read. The lookup has no effect beyond a small per-spawn cost and a compiler warning. It also misleads readers into thinking the caller sets velocity. I drop the lines rather than wire rb up, because movement probably lives on the prefab's own script; that still needs a look before I'm sure. A similar unused local, aAngle, in AirplaneStrafingRun's pull-up branch goes in the same cleanup.

Behaviour should not change. A quick check is that a spawned projectile still appears at the same position and orientation, and still travels as before. For the targeted variant, it should still face targetObject.